The snake's per-slot spacing value is written as bare literals in several places: 32 in the actor offset math, and 45 as the forward ray length in the snake state mode. Tuning the spacing means hunting down each literal, and they can drift apart. Each value should live in one named place that every user shares.

In BaseActor, CurrentPixelOffset multiplies _currentOffsetInMovementList by a literal 32 and adds speedupTicks. The step that moves an actor one slot toward the head adds that same literal 32 to speedupTicks, so the overall offset stays unchanged. These two numbers must always match, or the actor jumps when it advances. BaseSnakeStateMode has a separate literal 45 for how far its forward ray reaches. I will put both values on BaseSnake as public constants, one for slot spacing and one for ray length, since the snake owns the movement list. Both BaseActor sites will use the slot constant. Keeping 32 as a private constant inside BaseActor would not let other classes share it.

Behaviour should not change, because the slot constant will be 32 and the ray constant will be 45. I should still search the rest of the project for other copies of 32 or 45 that mean the same thing. The comments mentioning "32 pixels" and "32 ticks" probably need to say the constant is the source of that number. A test should check two things: that the offset equals the slot index times the constant plus the ticks, and that moving one slot forward leaves CurrentPixelOffset unchanged.